The pathfinding code in MapMain is hard to follow because several local variables have names that say nothing or say the wrong thing. In the path-building loop, a variable named as a loop-continue flag actually holds a direction index. A flag named "infinite loop" is really the guard that stops the walk. The path-smoothing pass uses names like itemdat1, itemRealDat and itemSecondDat, and the unit cell-snapping code uses input1 and input2 for sign multipliers. I want these renamed to say what they hold. Behaviour must stay exactly the same, so the routing logic can be reviewed and maintained with confidence.

The path routine starts at the target cell, pushes a CellChecked onto arrSp2, and then walks toward the source. For each step it asks map_get8_NearIndexForSp1 for a neighbour. It gets back either a direction index or -1, and on -1 it backtracks by popping arrSp2. The variable that holds that result is called lngContinueLoop, which reads like a control flag. In fact it is the direction index later passed to map_get8_Cell_ByDirIndex. The outer guard lngInfiniteLoop starts true and is set false when lngidxLoop reaches 2000, so it means "keep looping", not "infinite". I'll call them itemDirIndex and lrSp2Loop. The second name is shorter than I'd like, but it ties the flag to the arrSp2 walk, which is what it guards.

The smoothing pass after the walk is the worst for names. itemdat1 is the cursor into arrSp2. For each later node i that is adjacent according to map_get8_IsAdjacent and has map_get8_NearCountForSp2 greater than 2, the code compares two numbers. itemRealDat is the straight-line calcDistance between the two nodes. itemSecondDat is the sum of calcDistance over the consecutive path segments from the cursor up to i. If the direct distance is strictly less than the path distance, i becomes itemFarestIndex. Calling these itemIndex, itemDirectDist and itemPathDist makes that comparison readable at a glance. itemFarestIndex already says what it means, so I leave it alone.

In the unit cell-snapping block, input1 and input2 are plus or minus one multipliers set from the sign of position.x and position.z. They are applied after flooring the absolute value, so the floor truncates toward zero. itemSignX and itemSignZ describe them directly.

calcDistance declares a local named floatDistance, which holds an int, assigns to it, and returns it. I'll just return the Mathf.FloorToInt expression. The result is identical, and the misleading name goes away. I'm not touching the Pow and Sqrt approach or the flooring, because changing how distance is computed would change which shortcuts the smoothing pass accepts.

This is rename-only. Every identifier involved is a local inside its method, and calcDistance keeps its public signature, so nothing outside these method bodies should need to change. I do need to be careful to rename every use. There are several reads and writes of the cursor inside the smoothing loop, including the two itemArray.Add calls and the reassignment to itemFarestIndex, and I must not miss one or shadow a name. I should also check that none of the new names clash with existing locals or fields in MapMain, such as another itemIndex. The edge cases in the logic stay as they are. That includes the backtrack pop, which assumes arrSp2 still has an element after RemoveAt, and the 2000-iteration cap. I leave them untouched rather than mixing behaviour fixes into a rename.

For verification, a test should run the path function on a few fixed grids and check that the resulting itemArray matches what the code produced before the rename. One grid should need backtracking, one should allow diagonal shortcuts in smoothing, and one should be unreachable so the 2000 cap is hit. The snapping code should be checked with negative and fractional unit positions so that ccvCellX and ccvCellZ still come out as the truncated values. calcDistance can be checked on a few pairs, such as equal points and a 3-4-5 triangle.